The paged list query for Mng_ShopOprt breaks when the caller passes an empty sort string: the SQL ends up with "Order By  )" and fails. The unpaged list copes with no sort, so the paged query should behave the same way and fall back to the default ordering.

Right now the paged query builds an inner "Select Top nPageIndex*nPageSize" that numbers rows with Row_Number() Over ( Order By strSort ). strSort goes in verbatim, so an empty or blank value leaves "Order By  )", which SQL Server rejects. The unpaged list already falls back to GetOrderSQL, so I'll do the same here. When strSort.Trim() is non-empty I emit " Order By " plus strSort. Otherwise I emit GetOrderSQL() in its place. That assumes GetOrderSQL returns its own "Order By" clause, which I still need to confirm. The same pattern goes into the sibling DAL classes.

There is a risk. Where GetOrderSQL returns an empty string, this fallback still produces an Over clause with no ordering, which is also invalid. For those classes I'd hardcode the table's SysID instead. For Mng_ShopOprt I need to check that GetOrderSQL is non-empty. A test should page with an empty sort and with a whitespace-only sort, and check that the query runs and returns rows in the default order.